The providers don't agree on how they name languages. This PB provider compares against Language.Dutch. Another provider compares against Language.NEDERLANDS, and new code calls DbfToSqlCEConverter.Language.NL and Language.FR. We want one language enum used everywhere, with the NL/FR names. Every provider should pick its Dutch or French country lists by that shared value. Callers then pass the same value to every provider, and Dutch requests keep getting Dutch data instead of quietly falling through to French.

Today each of the four PB lookups makes a two-way choice. GetAllLandenMetVerdrag, GetAllLandenZonderVerdrag, GetAllLandenIsoMetVerdrag and GetAllLandenIsoZonderVerdrag compare the language argument to Language.Dutch. On a match they return the Nl list and otherwise the Fr list. The trouble is that the language value is being standardised on NL/FR. Another provider switches on Language.NL, and the new Venb helper passes DbfToSqlCEConverter.Language.NL and .FR. Once the enum only has NL, Dutch no longer exists, so this file has to compare against Language.NL.

The smallest change keeps the ternary exactly as it is and only swaps the member name. I could turn the ternaries into a switch that throws for unknown values, but that would change behaviour: anything that isn't Dutch still gets French on purpose, and the other provider's comment describes the same fall-through. I'm leaving that default alone.

I still need to check that the Language this file resolves to is the same enum the rest of the code now uses. An ambiguous using, or a leftover enum that still has Dutch, would either fail to compile or silently send NL requests to the French lists. Every remaining reference to Dutch or NEDERLANDS has to be updated. A test should assert that Language.NL gives the four Nl lists and Language.FR gives the four Fr lists, which would catch any mix-up between the two enums.